The histogram control always stretches its largest value to the full height. Data that already sits on a fixed 0-to-1 scale, such as a cumulative histogram, can't be shown at its true height. Values should be drawn as a fraction of the height, so 1 fills it.

Today `HistCtrl.OnPaint` finds `m_histogram.Max()` and divides every bar by it. It returns early when the array is null, empty, or when the max is not positive. Because of this, the control decides the scale itself, and any caller that wants an absolute scale gets its data rescaled anyway. I want the control to draw `h * m_histogram[i]` directly, with the early return kept only for a null or empty array, so 1.0 means full height. That also lets me drop the `System.Linq` import here.

Scaling now belongs to the callers. The dialog's `Histogram` setter has to divide by the max before it passes the values on. That setter also needs a guard for an all-zero input, which would divide by zero. The `CumulativeHistogram` path probably passes values straight through and needs a look to confirm they are already between 0 and 1. Values above 1 will now run past the top of the control, and negative values give negative-height bars. A test should check that a value of 0.5 fills half the client height and that an empty array draws nothing.